The wrappers on PrefabFactoryAcrossScene that forward Create and the two compiler-named lambdas (_Create_b__5_0, _Create_b__5_1) into the native runtime are hard to read. Locals called ptr, ptr2, intPtr and intPtr2 hold different things in different methods, some are only copies of others, and the comments refer to these opaque names. I want these methods, and the matching ones on PlayerPrefabFactoryWithSave, to say plainly which value is the argument array, which is the native result and which is the exception slot. Their behaviour must stay exactly the same, including null handling and exception rethrowing.

Each method here follows the same shape. It checks that the wrapper is live with Il2CppObjectBaseToPtrNotNull, builds an argument array, calls il2cpp_runtime_invoke with an out parameter for a native exception, passes that to Il2CppException.RaiseExceptionIfNecessary, and then turns the returned pointer into a managed value. In Create the exception slot is ptr, declared up front as default(IntPtr). The argument array is ptr2, a void** set to null and then cast back to void** at the call. The result is intPtr, and it is copied into intPtr2 only so that intPtr2 can be handed to the GameObject constructor. In the two lambdas the names swap roles: intPtr is the stackalloc argument array and intPtr2 is the result. So the same identifier means "result" in one method and "arguments" in the next.

That naming is the whole problem. The code is correct, but anyone checking that the unbox reads the result and not the argument block has to trace each local by hand. The comments make it worse by pointing at "ptr" as the exception carrier. I'll name the locals after what they hold: arguments, result and exception. I'll declare the exception inline as an out variable, pass a literal null where no arguments exist, and drop the intPtr2 copy in Create. That copy never differs from intPtr, so returning new GameObject(intPtr) is the same behaviour.

One alternative is to pull the invoke-then-raise pair into a shared helper, since every method repeats it. I'm not doing that. Each method would still need its own argument setup and its own result conversion (GameObject wrap, bool unbox, nothing for a constructor), so a helper saves little. It would also change the shape of every wrapper in this namespace instead of just making the current code readable. Renaming keeps each method's steps in the same order, and it's easy to review as behaviour-neutral.

The edge cases stay exactly where they are, and I need to keep them that way. In _Create_b__5_0 the argument comes from Il2CppObjectBaseToPtr, not the NotNull variant, so a null SceneContext still goes through as a zero pointer. The stackalloc still has one slot. RaiseExceptionIfNecessary still runs before the result is read, so the unbox in both lambdas only happens when no exception was reported. In Create a zero result still becomes null. With the inline out declaration, exception is always assigned by the call before it is checked, so the earlier default initialisation adds nothing.

PlayerPrefabFactoryWithSave needs the same treatment so the two factories read alike. Its constructor builds a two-slot array, and the second slot is currently written through manual pointer arithmetic. Indexing arguments[0] and arguments[1] states the slot order the comment insists on: scene factory first, then save data. Its invoke result is never used, so the constructor doesn't need a local for it. Its Create gets the same null-argument and exception rename as here. The comments in both files that mention ptr should say "the out argument" instead. Other wrappers in the namespace probably use the same pattern and are worth a look, but they can follow separately.

Tests should fix the observable behaviour, not the names. Create should return null when the native call yields zero and a wrapper otherwise. A native exception from any of these methods should surface as a managed exception before any result is used. Both lambdas should return the unboxed bool. A null SceneContext should be accepted rather than throwing at the managed boundary. For PlayerPrefabFactoryWithSave, a test should confirm that the factory and the save data land in the right fields after construction, which catches a swapped argument slot.